Generating the downtime report leaves its two temporary Nevron chart objects alive after their images have been saved to the Word document. Repeated report runs probably accumulate unmanaged chart resources. Each chart should be released as soon as its image has been exported.

In the report builder, tempChart and tempChart2 are each rendered to a MemoryStream through ImageExporter.SaveToStream, with the size taken from ImagePixelWidth and ImagePixelHeight, a 75 by 75 resolution and JPEG format. The stream is rewound and handed to OpenXMLUtils.InsertImageParagraph as DowntimeImage1 and DowntimeImage2. After the save, nothing touches the chart objects again, yet they are never disposed. Chart controls like these probably hold GDI or other native handles, so in a long-running process they pile up until the finalizer gets to them, if it ever does.

The simplest fix is to call Dispose on each chart right after SaveToStream. By then the image bytes are already in PicResult, and the later insert reads only the stream, not the chart. A using block would be tidier and would also cover exceptions, but it means restructuring how the charts are built, and I want the smaller change. I should check that nothing further down reads either chart. A test should confirm that both images still land in the document and are intact.